The layout code that sizes the top bar keeps the camera's full visible height in a variable named as if it were the orthographic size, which is half that value. Readers can easily mistake which quantity feeds the crop and positioning math. It should be named for what it holds, with the same behaviour and results.

The method computes twice `camera.orthographicSize`, which is the full visible height, and stores it in `ortoSize`. It then derives the rounded width from the aspect ratio. When that width falls below 640 or above 768, it clamps the width and divides the stored value by the shrink factor. Finally it places `top` at half of that value. The name suggests Unity's half-height `orthographicSize`, so the `0.5f *` in the position looks like a double-halving bug even though it is correct. Another screen's layout code does the same calculation with a variable called `orthographicSize`, and it is being renamed to `height` too. I'll use `height` here so the two read alike.

This is a pure rename. The shrink branches, the rounding, the crop offset from `GetSpriteArea().width` and the floor on the vertical position all stay exactly as they are. I'm renaming rather than switching to storing the half-size, because that would force every use to change and could introduce off-by-two errors. Nothing outside the method should be affected. A test, if any, should pin the top bar's crop and local position for widths below 640, between 640 and 768, and above 768, and confirm they are unchanged.